Several local-server rules drift from what they should do. Energy regeneration loses partial progress toward the next point. Fight rewards use a stored map id rather than the map in the result. The first map can stay locked. Stacked item drops arrive as a single piece. Players lose energy, rewards and items as a result.

When energy regenerates, the code stamps `last_energy_time` with `time()`. Any leftover seconds toward the next point are thrown away, so regen runs slower the more often the player looks. I want the timestamp advanced by exactly the recovered points, `getencry * energy_time_pip * 60`, from the previous `intval` value. Then the remainder carries over.

The reward path looks up `city.GetMapVo(_mapId)`. That is a cached id, which can probably differ from the map the client reports. I'll use `data.mapId` from the result instead, and leave the city as `_cityId`. In the backpack drop, `give_goods` is called with a count of 1 for non-type-1 goods, so `num` is ignored. It should pass `num`.

In the progress check that falls through to `return false`, I want the first row by `map_id` forced to `status_1 = 1` when it is below 1. That way the opening map is always playable. Probably a fresh save is the case that matters there.

The quest-side fixes land alongside. Tests should pin down:
- energy and drops on entering a stage;
- gold, cash and level from a result on the right map;
- that too little energy leaves the state unchanged.